Editing a course fails when the source object is a separate copy read back from the database and not the exact instance the model tracks. The edit should find the course by its Id, update both the in-memory list and the stored row, and report success.

Today UpdateData first updates the first in-memory item whose Id matches source.Id. It then asks db.Rows.GetOriginalEntityState(source) for the tracked entity. That lookup depends on the object instance, not on its key. A source that is an equal copy with the same Id, such as one returned by Stored(course.Id), probably yields no entity. The field assignments then fail after the in-memory copy has already changed. I plan to fetch the tracked row with db.Rows.Single(row => row.Id == source.Id) before touching memory. A course missing from the database then throws before anything in memory changes. I will also check the insert path, so that a failed store removes the item it added to Items.

The test extends the existing edit case. It passes a fresh database copy as source with new values and asserts that UpdateData returns true. It also checks that both the in-memory item and the stored row now hold the new fields.